This Genya spell card opens with the burst pattern from the old ShotBurst namespace, through its single ShotBurstState.instance. That namespace is being retired in favour of the ai8 pattern namespace. The card needs to open with the backward-burst variant of the burst from there, so its opening bullets stay correct once the old namespace is gone.

Right now the spell state's stateFirstBullet returns ShotBurstState.instance, imported through the ShotBurst namespace under boss.genya. The burst pattern now lives in the ai8 namespace as GenyaShotBurstState. It probably offers direction-specific variants rather than one instance, and this card wants BackwardBurst. So I swap the import from ShotBurst to ai8 and return GenyaShotBurstState.BackwardBurst. Background, teardown and the rest of the class stay as they are.

I thought about folding this card into the new CAIGenyaSpellBase, which packs first-bullet, item count and texture into constructor arguments. That would also touch teardown and the card-text setup, which I would rather not change in the same step. Once the old namespace goes, I still need to check that nothing else refers to ShotBurstState. A test should confirm that entering this spell card starts the pattern in BackwardBurst, the backward direction, and not another variant.